The work amount field on the form turns pink, which is meant to flag hours the user typed over the computed value, even when nobody edited it. With 1.1 and 1.1, for example, it shows as overridden. An untouched computed value should keep the normal window background.

EnableWorkAmnt sets numUDWorkAmnt's background to SystemColors.Window only when workAmnt equals calculatedWorkAmnt exactly. Otherwise the field is marked pink. calculatedWorkAmnt is a double product, and 1.1 × 1.1 is not exactly 1.21 in binary. workAmnt probably travels through the numeric up-down's decimal Value, so it comes back as a slightly different double. The two values then differ by a hair, and an untouched field reads as user-typed. I'll convert calculatedWorkAmnt through decimal and back to double before comparing, so it gets the same rounding the control's value likely went through. I prefer that to an epsilon tolerance. A tolerance would need a chosen threshold, and it could hide a real edit that is small. Whether the control's DecimalPlaces adds further rounding still needs a look.

The test extends the existing SetParams case. It calls SetParams(db.Manager, "CW", "9", 1.1, 1.1), finds numUDWorkAmnt, and asserts its BackColor is SystemColors.Window. That requires adding a using directive for System.Drawing.